When the writer callback for an entry throws while its data is being written to a temporary file, the file stream stays open and is never closed. The file then lingers on disk and its handle leaks. Failures should release the stream and still propagate the original exception.

Right now the method builds a random file name, opens a FileStream with FileMode.CreateNew, FileShare.None and FileOptions.DeleteOnClose, calls entry.mg(fs) to write the entry's data, rewinds it, and returns it. The stream is only cleaned up by whoever receives it. If mg throws, or the Seek fails, nobody holds a reference to fs. The handle stays open until finalization, and because DeleteOnClose only fires on close, the temp file stays on disk for that long too.

I'll wrap the mg call and the rewind in a try with a bare catch that disposes fs and rethrows. A using block would be wrong because the stream has to remain open on success for the caller. The bare catch with throw keeps the original exception and its stack. A test should make mg throw and then check two things: the same exception surfaces, and the temp file no longer exists. A second test should confirm that the success path still returns a readable stream positioned at 0.